The accounting tests leave data behind and leave one business report unchecked. The exchange-rate test saves a rate for a 2099 date and never deletes it, so every run leaves a row in the shared test database. No test checks that the trial balance and the auxiliary general ledger come out right from a posted voucher. I want the exchange-rate test to remove what it creates, and a test showing that a balanced entry produces a trial balance whose debits match its credits and a ledger line with the expected amount and reference.

The test class runs jobs through BOCLogica against a live database. Its summary says that each test's data goes into period 2099 of company 01 and is removed at the end. The exchange-rate test does not follow that rule. It creates a Ttipocambio for 20990504, updates it with a computed tcam_promedio, checks ExtraerCambioCompra and ExtraerCambioVenta, and then stops. The rate stays in the database. On the next run the insert may clash with it, and it may also change the results of anything else that reads rates for 2099.

To fix this I will put the assertions inside a try and call USP_TTIPOCAMBIO_DELETE on the same object in a finally, so the rate is removed even when an assertion fails. I will keep the save and update before the try. If those fail, the row may not exist, and a delete would be pointless. It would also be harmless, since the result of the delete is not checked. I will not check the delete's return value in the finally, because a failure there would hide the real assertion failure.

The new test covers the reports. It uses the existing Grabar, Cabecera, Linea and Borrar helpers. It posts voucher 06000001 on 2 June 2099 with three lines: a debit of 236 to 121201 carrying reference F001-000002, a credit of 200 to 701101, and a credit of 36 to 401111. Borrar runs in a finally. USP_BALANCECOMPROBACION is called for month 06 up to 20990630. The test checks the following:
- SqlError is empty.
- The rows are exactly accounts 12, 40 and 70, in that order. This fixes both the two-digit grouping level and the sort order.
- Total saldo_deudor equals total saldo_acreedor.
- inventario_activo sums to 236.

The ledger is called through USP_REPORTELIBROMAYORAUXILIAR, filtered to account 121201 for month 06. The test checks that exactly one row comes back, with debe equal to 236 and nro_ref equal to F001-000002.

The row-count checks depend on period 2099 holding nothing else. That is another reason the exchange-rate cleanup matters, and it is why Borrar must run even after a failure. The long list of positional parameters to both procedures is tied to their current signatures. If the meaning of an argument is wrong, the test fails loudly rather than passing by accident.

I will also update the class summary. It will say that data is removed, or reopened in the case of closings, at the end of each test. That way it matches the other tests in this class that close periods.